The station upgrade UI can throw when a station that is still upgrading is selected before its donation data has been fetched, and also when an external donation arrives with no valid selection. Both cases should be handled quietly instead of crashing, because donations can come in at any time.

The accessor that returns the current donation indexes _donations directly with CurrentSelected.TargetId, and the existing comment already admits this can throw. Station ids that are still upgrading only land in the dictionary once the fetch callback runs. I'll switch it to TryGetValue so it returns null in that window, and update the comment to say so. Callers of that accessor probably need a look to be sure they tolerate a null ContributionCommon.

ExternalDonate calls GetCurrentDonationLogic() unguarded, so it can fail when nothing is selected or when _donationLogics has no entry for the selected TargetId. External donations arrive on their own timing, so I'd rather return early than let them throw. The early return does mean OnExternalDonation is not raised in those cases. Changing GetCurrentDonationLogic itself to return null would only move the null problem into ConvertToCurrencyType, so I'll check at the call site. Tests should cover three things: the donation accessor returns null before the fetch populates the dictionary, ExternalDonate with a null selection returns without invoking the event, and ExternalDonate with an unknown TargetId does the same.